Several avatar enums spell their "no value" sentinel differently: some use None, some have none at all. Code comparing against an empty identifier is inconsistent and hard to follow. We want every one of these enums to expose the same uppercase NONE sentinel, matching their other members, and all callers to use it.

In the tutorial popup code, MinigameIdentifier is compared against MinigameIdentifier.None in two places. One is the getter that builds the PlayerPrefs key "MinigameTutorial{...}Seen" when there is no _minigameStateData. The other is the guard before ShowTutorial. The other enum members in this area are uppercase (PREWARM, IDLE, BUILDING_REPAIRING). So once the MinigameIdentifier sentinel is renamed to NONE to match, these references have to follow, or the file stops compiling. I'm only changing the member name, so the logic stays the same.

Elsewhere, I'm giving AvatarEventState and the flags enum BuildingStateIdentifier an explicit NONE = 0, which matches default(T). For flags, zero should mean "no bits set." In the enum where I'm appending NONE last, it becomes the final ordinal rather than zero. That should be fine unless those values are serialized by number, which I still need to check. I also need to search for any remaining ".None" uses. A test should confirm the tutorial shows once when MinigameIdentifier is set and is skipped when it is NONE with no state data.